The bootloader's flashing code has collected clutter that makes it harder to read and review. There are redundant casts where the value already has the target type or would widen on its own: floats cast to float, and a byte from byte.Parse cast to byte. There is also a counter that is incremented but never read. The same kind of clutter sits in the simulated progress loop elsewhere. I want these tidied up so the erase, write and progress code reads cleanly. Flashing, retry and progress behaviour must stay exactly as it is.

The erase loop computes progress as a float cast of a float-cast difference times divisor. The write loop casts dwLine to float before multiplying. The block-writing loop casts the product of (low - addr_start) and divisor to float. The hex byte parse wraps byte.Parse in a (byte) cast. byte.Parse already returns a byte. These progress values are stored in floats or passed to DoProgress, which takes them as they are. Assuming divisor is a float, the integer operand promotes implicitly, so the multiplication is done in float either way and the casts change nothing. I should confirm that divisor's declared type is float in each method before dropping the casts. If it were double, removing the outer cast would stop the compile rather than change behaviour silently, so the compiler would catch it.

In the page-erase retry loop, susCounter is declared, reset per page and incremented when the 0x01 acknowledgement arrives, but nothing reads it. Removing it leaves bAcked, j and iTries untouched. The three-request, twenty-poll limit stays as the comment describes. I'm removing it instead of wiring it into logging, because nothing asks for that count.

In the simulation loop, temp is fixed at 1, so passing i directly to DoProgress gives the same value. The float accumulation noted in the comment is unaffected.

There is nothing new to test. The existing flashing path should produce the same progress sequence and the same retry behaviour. A compile plus a simulated update run checks that the progress values still reach the handler unchanged.